In ThrowGame, the routine that waits for the current throw to settle before testing for a win uses a flag named alreadyThrowing. The flag really records whether any coconut is still active or any movable object is still moving, so the name misleads anyone reading the end-of-throw logic. It should be renamed to say what it tracks, with no change in behaviour.

The method first scans m_Coconuts and sets the flag as soon as it finds one whose gameObject is active. If one is found, it returns early. Otherwise it resets the flag and scans m_MovableObjects, setting it when an object's velocity magnitude is above 0.1f. Only when the flag stays false does it go on to test m_CurrentNbPearls against the pearlsToGet of the current level. In both loops the flag means "something is still in play or in motion", not "a throw is in progress". The comment at the top already describes it that way. The name alreadyThrowing looks like it was copied from the throw-start logic, and it makes the final negated check hard to read.

I'm renaming it to stillMoving and keeping it as one reused local. Splitting it into two variables would be more churn than a readability fix needs. The rename touches the declaration, the reset, both loop conditions, both assignments and the two tests, and nothing else. The loop bounds, the 0.1f threshold, the early return and the win test all stay as they are, so existing behaviour tests should pass unchanged. No new test is required.